Quitting an AI match before it ends always costs the player the penalty for AI level 1, whatever level they were actually playing. The quit penalty should match the AI level of the abandoned match, so that leaving a hard game costs what the scoring rules intend.

In Start, when haveQuitBeforeEndGame reads 1, the code checks haveQuitBeforeEndGameLeveL. A value of 55 marks a human match. Any other value goes to the AI branch, which calls loseAmount("IA", ...) with PlayerPrefs.GetInt(haveQuitBeforeEndGame). Inside that branch the flag is always 1, so every AI quit is charged as a level-1 loss. The comment above it even states this. The level is already stored in haveQuitBeforeEndGameLeveL, and the human branch reads it. The fix is to pass that key into loseAmount and to reword the comment so it says the stored AI level is used.

Both flags are still cleared afterwards, so the penalty is applied once. The fix depends on whoever sets haveQuitBeforeEndGameLeveL storing the real AI level when the player quits. That code still needs a look, along with whether loseAmount accepts every level value that could be stored there. A test should set the quit flag and a non-55 level, then check that the deduction equals loseAmount for that level and not for level 1.